The size of a saved PositionData record (32 bytes) is written out as a bare literal in several places: in WriteBinary's allocation and header byte, in ReadBinary's length checks, and in LogFile's read buffer. These places have to agree, but nothing ties them together. I want the record size defined once, so that a later format change cannot leave the writer, the reader and the log reader disagreeing.

Today WriteBinary allocates a new byte array of 0x20 and sets argsize to 0x20. It also writes 0x20 into byte 0 as the length header, with 0x1 in byte 1 as the version. ReadBinary rejects a buffer shorter than 0x20, then rejects one whose first byte is not 0x20, then checks the version. In another file, LogFile's constructor sizes readbuf as 32. That is the same value written in decimal, so a search for 0x20 would not find it. The comment above WriteBinary already warns that the two methods must change together. The problem is that six separate literals encode one fact.

I'll define a single public constant on PositionData, SAVEBINARY_SIZE_PV1D. LogFile needs to reach it, so it has to be public and not a local. I'll use it for the array size, argsize, the header byte, and both comparisons in ReadBinary. I'll leave the version byte 0x01 and the field offsets alone, because they are separate facts. Byte 0 is assigned into a byte array, so the constant has to be a byte, or a const whose value fits and converts implicitly. A test should round-trip WriteBinary into ReadBinary. It should also confirm that a 31-byte buffer or a wrong header byte is still rejected, and that LogFile's buffer length matches argsize.